A couple of identifiers are misspelled, which makes the code harder to read and search. In TicketScan the error sound path field is called `errrorSound`. In the Core data code the SQLite transaction variables are called `translation`. The names should be spelled correctly, and behaviour must stay exactly as it is.

Right now the scanner class stores the error sound path in a readonly field named `errrorSound`, with four r's. The constructor builds it from `exeDir` plus "/error.wav" and passes it to the `SoundPlayer` behind `sndPlayerError`. In the Core methods, the transaction that `conn.BeginTransaction()` returns is held in a variable called `translation`, and every `Rollback` and `Commit` goes through that name. Neither spelling changes what the code does. They just mislead anyone reading it, and a search for "error" or "transaction" misses them.

The fix is a plain rename. I rename the field to `errorSound`, next to `okSound`, along with its assignment and its use in the constructor. In both Core methods I rename `translation` to `transaction` at the declaration and at every rollback and commit, including the early `rows <= 0` returns and the catch blocks. The field is private, so nothing outside the class should reference it, though I'll still search the project to be sure. There is no new behaviour to test. A build plus the existing tests, if any, is enough to confirm nothing was missed.